Several names refer to the same user role or value kind. Guests are written as GUEST, Guest or Anon depending on the file, and the JavaScript property kinds use feature-specific names. Because of this, the reader window's guest checks and its script-building switch probably no longer match the shared enum definitions. I want the reader window to use the same user-type and JS property-type names as the rest of the app. Guest (anonymous) users should keep skipping the server sync and username handling, and script values should be formatted exactly as they are today.

This window tests for guests in two places. In OpenFile, it starts the product-data sync with the server only when the user is not a guest, offline reading is enabled and the network is available. When it builds the address URL, it appends the username only for non-guests. Both tests compare against UserType.GUEST. Elsewhere the same role is spelled Guest or Anon, and the archive-row comment already calls Anon users "anonymous". I will standardise on UserType.ANONYMOUS. The conditions themselves stay the same, so anonymous users still get no sync and no username in the URL.

The script builder switches on JSPropertyType. The JSON_ANNOTATION case turns empty or null data into "null", wraps it in the annotation prefix and suffix, and deserialises the result. The JSON_EXTERNAL_LINK case shares the raw-append path with BOOL. I am moving these to the general names OBJECT and INT, which describe the kind of value rather than the feature. The formatting stays the same: OBJECT still wraps and deserialises, and INT still falls through with BOOL. The callers that raise this event probably also need a look, to confirm they now tag annotation data as OBJECT and external-link values as INT. Otherwise a value could land in the wrong branch. I would rather rename every use than keep the old names as aliases in the enum. Aliases would leave the same mixed spellings that caused this confusion.

A test should check that an ANONYMOUS user never calls UpdateProductDataOnServer and gets a URL without "&username=". It should check that OBJECT with empty data produces the wrapped null. It should also check that INT data is appended verbatim.